Several service test classes each carry their own private copies of the same helpers. They build a POST to the ProjectAdmin kernel endpoint, read the JSON reply, assert that a refusal happened and fetch a decoded HTML page. The copies have already drifted. One parses JSON separately, another skips the status text on failure, and the refusal check always requires a message. I want one shared set that every test class uses, so behaviour and failure output stay consistent.

Today the shared test helper class offers only what its unchanged lines show: an Ok that asserts IsError is false and returns Data, and a Read that the other classes already call, which probably checks the status and parses the JSON. Each service test class then defines its own Refused, plus some of Request, Call or Json, and Page. One class builds its query URL inline and serializes the body with no null fallback. One Page asserts the status with Assert.Equal, so a failure shows no body. One Call duplicates Read's parsing by hand. I'll move these into the shared class as public statics and delete the private copies. Request keeps the body ?? new { } fallback. Call goes through Read, not its own parser. Refused makes the message optional, so callers can assert a refusal without pinning the wording. Page takes the HttpClient explicitly, since the helper can't reach the admin client field the way the old instance method did. It decodes before asserting, so a non-200 failure prints the status code and the decoded text.

Callers need small edits. Json becomes Read, Page(path) becomes Page(_admin, path), and the inline Query becomes a one-line call to Call. The shared file needs System.Text for Encoding. No new test is needed. The existing suites exercise every helper, and they should pass unchanged.